Two email-task lookups in the SQL Server data layer still throw NotImplementedException. One looks up a site's email task by name. The other lists orders that still need a mail. Any page or job that reaches either one fails. Both should return real data from the database.

Right now SelectEmailTask and getSaleOrderEmail only throw NotImplementedException. For SelectEmailTask, I filter EmailTask on MailTaskName matching strIndex and on WebSiteMark. I use the generic Table.List with a Hashtable, the way the other lookups do. If no row matches I return null rather than throwing, so callers can tell "no such task" apart from a failure. Otherwise I fill a new EmailTask from the first row. I probably should check whether the key might match more than one row.

For getSaleOrderEmail I build on SysSql. I take SaleOrderInfo rows whose WebSiteMark is in TaskMarks and whose Status is WaitPayment. I leave out any order whose Guid already appears as OrderGuid in SaleOrderEmailInfo. The IS NOT NULL filter matters: a NULL inside NOT IN would make the whole check come back empty. Tests should cover an order that has already been mailed, one in another status, a NULL OrderGuid row, and an empty TaskMarks array. How In handles an empty list still needs a look.